The damage-burst counter in EnvironmentDamage is a bare `i` field. It counts how many frames of the current burst have run, but the name says nothing about that. Readers have to dig through Update to learn its purpose. It should get a descriptive name, with behaviour left exactly as it is.

In Update, while `damaging` is true and the counter is below 60, the counter increments, `on` toggles, and the steam animator gets the "damage" trigger. Otherwise the counter goes back to zero, `damaging` is cleared and `on` is set false. The comment above this already describes a 60-frame burst. The field name `i` reads like a loop index, though, and hides the fact that it persists across frames as burst state. I'm renaming it to `burstFrame` so the field and the comment describe the same thing.

This is a pure rename. The comparison against 60, the increment, and the reset path keep exactly the same semantics. The field is private by default, so nothing outside the class can reference it. It isn't serialized either, so no scene or prefab data should depend on the old name. The only thing a test would need to confirm is that a burst still toggles `on` for 60 frames and then resets.